The method that writes the two sheetNoLog rows (sheettype '0' and '1') inside a transaction always returns false, even when both inserts succeed and the transaction commits, so callers cannot tell success from failure. Also, oper_date is written using the current culture's date format, so stored timestamps differ from machine to machine. We want it to report true only when both rows are committed, and to store dates in one fixed format no matter the regional settings.

Right now the method builds each insert by formatting DateTime.Now straight into the SQL text with string.Format, using no format provider and no format specifier. That means the current culture's default date/time pattern decides the text in oper_date: day/month order, separators and AM/PM markers all depend on the machine. Separately, result starts out false and is never set anywhere on the success path. After CommitTransaction the code just falls through to return result, so the caller always gets false.

For the date, I'll pass CultureInfo.InvariantCulture and an explicit yyyy-MM-dd HH:mm:ss pattern. That gives a sortable text that does not depend on the machine's regional settings. With HH the hour is 24-hour, so no AM/PM designator gets in. I could also move the timestamp into a parameter like @softid and @sheet_no, but then the stored representation would depend on how the SQLite provider serialises DateTime, and the parameters array is shared by both inserts. Keeping the literal with a fixed format is the smaller, more predictable change. It needs the System.Globalization using.

For the return value, result = true goes right after CommitTransaction, inside the try. If either insert or the commit throws, the catch path runs and result stays false. I'll also fix the now-wrong comments. Rows that are already stored keep their old culture-dependent format, so anything that reads oper_date may need a look.

A test should check that a successful call returns true, that oper_date matches the fixed pattern under a non-invariant culture such as de-DE, and that a forced failure returns false.